The object cache in the SPS2007Handler resolver is a plain Dictionary with no locking. When two threads miss on the same key at once, both resolve and the second Add throws. Concurrent callers should get one cached instance per key and no exceptions.

Both generic Resolve overloads follow the same pattern. The named one builds a key from the type name plus the name, and the unnamed one uses the type name alone. Each calls objStorage.TryGetValue, and on a miss resolves through IoC.Container.Current and calls Add. Nothing guards the check and the insert together. Two concurrent misses on a key both pass the check, and one of the Adds throws a duplicate-key exception. Concurrent writes can also corrupt the Dictionary itself.

I'll wrap the lookup, the resolve and the Add in a single lock on objStorage in both overloads. That way a key is resolved only once. The sibling resolver caches need the same treatment. A ConcurrentDictionary with GetOrAdd is the other option, but its factory can run more than once, and it would mean changing the field type. A lock is the smaller change and keeps resolve-once semantics.

One cost is that a slow resolve holds the lock and blocks other keys; I'm accepting that. A resolve that throws still adds nothing to the cache, so the next call retries it. Whether reads elsewhere touch objStorage outside this lock still needs a look.

A test should start many threads resolving the same key and check that there is no exception, that every thread gets the same instance, and that the container resolved only once.